Nothing covers buying a planter from the shop's planters (Cultivation) tab end to end. We need proof that dragging a planter out of the shop and confirming costs the right number of coins, that the purchase survives a restart, and that an already placed planter can be lifted to another cell and stays there after the restart. Without this, regressions in purchase, placement or persistence of planters go unnoticed.

The existing tests in this namespace drive the game through GameServer.Start(DataPath), Garden.Boot, and helpers such as Click, Touch, On, Cell, and the Shop, Widget and Planter paths. The shop-tab test checks opening and tab switching, but nothing follows a planter through purchase and move. I'll add a fact that opens the shop, finds the pltr_red item in the Cultivation subshop's content, and drags it to screen point (800, 1500). After confirming I'll expect the coin count to be 180; the starting balance and planter price probably live in the data, so this number is what pins the charge. Then I'll grab the PlanterCtrl already at the Planter path, touch it with a 90 hold, drag it to Cell(-6, -2), confirm, and expect it at world position (-1, -1).

I'm not adding a separate save step. Garden.Restart should reload the saved state. Afterwards I'll assert two PlanterCtrl instances exist: the one bought and the one already there. I'll also assert one of them sits at (-1, -1), so both the purchase and the move are shown to persist. Matching by position rather than by reference is needed, since the objects are recreated on restart.